The serial number sync moves its last sync date forward before the server responses arrive and before anything is saved. If a request or the save fails, those serial numbers are never requested again. The date should advance only once results are safely stored.

Right now the method that builds the per-warehouse requests starts a GetAllFilteredFromServer task for each warehouse and waits between calls. It then calls _lsdr.UpdateLastSyncDateAsync<SerialNumber>() before Task.WhenAll collects the results. The outer sync method gets the list and runs CDB.InsertOrReplaceAllAsync only if the count is above zero. Because the date already moved, a failed request, a failed WhenAll or a failed insert lands in the catch block with the watermark advanced. The next run filters on the newer LastUpdatedDateTime and skips those records for good.

I'm moving the update into the outer method, after the insert and inside the same try, so any exception stops it. When there are no serials it still advances, which is right. The request method just collects results. I'm creating a new LastSyncDateRepo() there; _lsdr probably works as well and needs a look. The tax code sync gets the same ordering. A test should make the fetch or the insert throw and check the stored sync date is unchanged.